The AI car obstacle sensor ignores some colliders it should react to. Objects on certain ordinary layers are skipped as if they were on "AICollisionIgnored" or "Ignore Raycast". Only those two layers should be skipped, so AI cars do not drive into real obstacles.

In DetectObstacle, the filter ANDs other.gameObject.layer with LayerMask.NameToLayer(...) and compares the result to that same value. Both sides are layer indices, not bitmasks, so the test really asks whether the collider's layer index has all the bits of the ignored layer's index set. "Ignore Raycast" is usually index 2, so any layer whose index has bit 1 set passes as "ignored", for example 3, 6 or 7. The AICollisionIgnored index causes the same kind of overlap. Default (0) happens to work only because 0 AND anything is 0.

The fix I want is a plain inequality on the index for each of the two layers. A shifted mask check would also work, but direct comparison says what is meant. If NameToLayer returns -1 for a missing layer, the inequality stays true and nothing is wrongly skipped. A test should put colliders on layers such as 3 and 6 and check they are detected, while the two named layers are still skipped. The traffic-light handling after the filter does not change.